On the foreign-currency totals class, changing one of the IsValid flags (for TpoCambio, MntNetoOtrMnda, MntExeOtrMnda, MntFaeCarneOtrMnda, MntMargComOtrMnda, IVAOtrMnda, IVANoRetOtrMnda) clears the amount by going through that amount's public setter. This runs the setter's checks and side effects on a reset value the caller never supplied, just to have the flag overwritten right after. A flag change should only clear the amount and leave the flag as requested, without triggering the amount's own logic. Related classes share this pattern and need the same behaviour.

Each IsValid setter in this class only acts when the new value differs from the stored flag. It then assigns 0 to the matching public property, for example this.TpoCambio = 0M, and after that stores the requested flag. The property setter does more than store a decimal. Judging from the comments in sibling classes, it runs a check and raises the IsValid flag, and the next line then overwrites that flag. So the flag ends up correct only because of statement order. The reset also goes through whatever validation or other work the setter does. If that check objects to 0, or later gains side effects such as notifications, turning a flag off could fail or misbehave. That is the cause I want to remove.

My plan is to write 0M straight into the backing field, such as m_TpoCambio or m_IVANoRetOtrMnda, and then store the flag. The end state stays the same: the amount is 0 and the flag holds the value passed in, whichever direction it changed. What goes away is the hidden round trip through the property. I could instead reorder the lines or special-case 0 inside the setters. That would keep the setter's validation tangled with the reset and still depend on ordering, so the direct field write is simpler and can be checked locally. Assigning the same flag value still does nothing, so a valid amount is kept.

The same pattern appears in sibling classes, including the FctConv, DctoOtrMnda, RecargoOtrMnda and MontoItemOtrMnda pairs, and they should change together. Comments there that describe writing "through the setter" will become stale and need a look. A test should toggle each flag both ways and confirm three things: the amount reads 0, the flag equals the requested value, and the amount setter's check is not triggered by the toggle. It should also confirm that re-setting an unchanged flag leaves a non-zero amount alone.